The bus-station map ("MAPA DO RODOVIARIO") is meant to carry a smaller traffic load than the options menu requests. That limit needs coverage so a regression cannot quietly let the map spawn the full car and bus counts the player picked, which would crowd the small map.

Scene entry goes through the `Entra` helper, which takes the scene name and the car and bus counts from the options. `MEPAI_Traffic_System_Controller` exposes static `maxCars`, `maxBuses` and `poolCar`. The map's own limit should override larger option values. The intended result is probably a min of the requested count and the map's cap, though I still need to check where that cap is applied. No test in this class pins that behaviour. I'm adding one that enters the bus-station map asking for 50 cars and 5 buses, then expects 10 and 1.

Checking only the static maxima isn't enough, because the pool could still have been built at the requested size. So I also count cars: those still in `poolCar` plus the spawned `NovoAI_SegueWaypoint` objects that lack a `MEPAI_Bus` component. That total should be exactly 10. Excluding buses matters, since they probably share the waypoint component. I don't expect production code to change for this.